When the vendor picker's filter or inputs change quickly, several data loads can run at once. A slower, older request can finish last and overwrite the vendor list with stale results. Only the most recent request's data should be shown.

The refresh method in this view model builds a new CommonAccessDB and a GetVendorPickerFormDataSetEntity, sets Option from vendorFilter, and awaits GetVendorPickerData. When that call returns, it assigns the result to VendorPickerData. Nothing ties a response to the request that produced it. If the user changes the filter twice in a row, both calls are in flight, and whichever finishes last wins. That can be the older one. I can't cancel the database call itself, because the method probably offers no cancellation token, so I'll make stale results harmless instead.

I'll keep a counter field on the view model. Each refresh bumps it and stores its own copy locally. After the await, a call whose copy no longer matches the field returns before touching VendorPickerData. Anything after that assignment in the same call is skipped too, which is right because the newer call will do it. A cancellation-token approach would mean changing GetVendorPickerData, which is a larger change.

The increment probably happens on the UI thread, and the check after the await resumes there too, so it needs no locking. That is worth confirming.

A test should start two refreshes, finish the first one last, and check that VendorPickerData holds the second refresh's data.